When SetCheckedStatus is called with notification turned off, the item stays silent on every later toggle, including clicks by the user, until some later call passes true. A silent call should suppress only its own change, and later toggles should notify normally again.

Today SetCheckedStatus returns early if VorderGrund.IsChecked already equals the requested value. Otherwise it stores _NotifyIsCheckedChanged in NotifiyCheckedChanged and sets IsChecked. Nothing restores the flag afterwards, so a single call with false makes the item silent from then on. A no-op call also cannot reset it, because it returns before touching the flag. The documentation describes this sticky behaviour, but callers who want to update the state quietly do not expect it.

I set the flag, change IsChecked, then set NotifiyCheckedChanged back to true. This works on the assumption that the checked-changed handler runs synchronously during the property set, so the suppression covers exactly that change. That should be confirmed. I also update the doc comment. A test should call SetCheckedStatus(true, false), check that no notification fires, then toggle again and check that one does. The early-return path should leave the flag true.